The code carries misspelled and leftover names. The options form has a checkbox called cbExternaLinks, and the main form has a command bar button called _markFolllowUp. The tree view's folder and populate methods carry a stray "2" suffix, as in createNewFolder2 and Populate2. The test classes open with comments that refer to numbered "Jobs" that mean nothing to a reader. I want these names spelled properly and the suffixes dropped. The test comments should say in words what each class covers. Everything should behave exactly as before, and the tests should still pass.

In this test class the tests reach into the options dialog through o.cbExternaLinks. They build folders with tree.createNewFolder2 and rebuild the tree with tree.Populate2 inside Shape(). The class comment describes its coverage as "Jobs 1 (later runs), 2, 3, 5, 6 and 17 to 21". These names are typos or leftovers. The job numbers point to a list that nobody reading the file has. I'm renaming the production side at the same time: the options form field becomes cbExternalLinks, and the main form calls m_treeView.Populate. So this file has to follow, or it no longer compiles.

The renames are plain. Every use of createNewFolder2 in the folder test becomes createNewFolder, and that includes the one nested inside addRssSubscription. Shape() calls Populate, and its comment now says Populate. The test changes no argument and no expected string. The assertion on the tree's shape ("A, A/New Folder, ...") and the empty Subscriptions check stay exactly as they are, and that is the point. If they still pass, the renamed methods behave like the old ones. I'm rewriting the class comment to list the areas in words: later starts, the launcher, the wizard, folders, properties, refresh, import, export, options, enclosures and the tray. I'm doing the same for ReadingTests and ServicesTests, so the three classes read alike.

I considered keeping the old names as forwarding aliases, but that would leave the clutter in place. The surest check is a clean build. Any caller I miss, in the main form, the tree view or the other test files, will fail to compile rather than break quietly. I'll still search for leftovers of Populate2, createNewFolder2 and cbExternaLinks across the project. Some other method may already be called Populate or createNewFolder, so a name clash still needs a look.